In the effect config, parameters are named with generic names like `obj`. This hides whether a method wants a prefab asset or a live spawned instance. The pooling and spawning code should use names that make that role clear. Callers should then not mix up what to pass in, and a reader should see right away what each argument is.

In EffectConfig, PlayEffect(GameObject obj, Transform parent) returns null when obj is unassigned. Otherwise it hands obj to PoolSpawnManager.Instance.Spawn, so obj is really the prefab asset. DeSpawn(GameObject obj) passes its argument to PoolSpawnManager.Instance.DeSpawn, so there obj is an instance that was spawned earlier. The same name stands for two different things, which invites passing a prefab where a copy is expected. I'm renaming them to prefab and effect. Parameter renames don't change behaviour, and positional callers are unaffected. Callers that use named arguments (obj:) would break, so I'll search the project for those.

The same vague naming runs through the pooling code. PoolSpawnManager, PoolPrefab and GameBehaviour use obj, prefabs and CreatePrefab where they mean copies. ADInterface's OnRewardedVideoLoaded callback takes isfinish for what is a loaded flag. I'm renaming those alongside so the vocabulary is consistent everywhere. Since nothing functional moves, the existing spawn and despawn behaviour is what tests should keep confirming. That means a null prefab yields null, and a despawned effect goes back to its pool.